SynchroComm can only be stopped through StopSync, while each AdvancedComm is stopped with StopDialog. Callers such as the new loopback tests want to stop every communicator by that same StopDialog name. Also, its ToString(index) hides the inherited parameterless ToString, which the compiler warns about.

Today SynchroComm stops all its communicators only through StopSync. The communicator base class, AdvancedComm, has a StartDialog/StopDialog pair, so code written against that vocabulary has nothing matching on SynchroComm. I don't want to rename StopSync, because existing callers use it. So I am adding an overridable StopDialog that simply calls StopSync. A subclass that overrides StopSync then still changes what StopDialog does. StopDialog adds no logic of its own, and errors are still handled inside StopSync.

Separately, ToString(iComm_ As Integer) is declared without Overloads. In VB that shadows Object.ToString by name, so the parameterless form drops out of SynchroComm's members and the compiler warns. Marking it Overloads keeps both forms visible. Its behaviour does not change: a bad index still reports the error and returns an empty string. A test should check that StopDialog has the same effect as StopSync, that ToString(i) still describes the right communicator, and that the parameterless ToString still resolves.